When a game update renames or drops a member that one of the boss-encounter trackers relies on, encounter tracking can break outright or fail deep inside a hook. Each encounter should be checked against the game at startup. Only the affected encounters should be switched off, with the reason kept, and the other encounters plus the rest of the plugin keep working.

I need an install step on EncounterAdapters that mirrors the Dispose side. For each encounter key, it should ask EncounterContracts.Require whether the game's assembly (resolved through typeof(Run).Assembly.GetType) still has the members that key depends on. False_son is skipped because MeridianObserver does its own Require and hooking. A key that passes goes into enabled. A key that fails goes to Disable with the exception, so the failure stays available. After that come the hooks. The SetState hook feeds every key in stateFamilies, so if attaching it throws, all of those keys are disabled. InstallScripted serves twisted_scavenger and voidling, and InstallVoidling serves voidling. Both stay out of line so that a missing hook target shows up as a JIT failure at the call site, where I can catch it. The stateHook and lifecycleHooks flags tell Dispose what to detach.

I prefer per-hook try blocks to one outer catch. One outer catch would disable everything whenever a single hook target was missing. The lifecycle subscriptions to onBodyStartGlobal and activeSceneChanged are plain events, so I don't wrap them. A test should feed a contract with a missing member and check that only that key is disabled, and that Install itself does not throw.